The test helper that logs a browser in always issues the ticket for user 1, login "admin" and company 1. Tests covering profiles, access items and multi-company parameters need to act as other users or companies. Keep the current default.

Today Navegador.Autenticado builds the ticket data string with idUsuario=1 and idEmpresa=1 fixed. It passes the literal "admin" to Emissor.Emitir. Only AlteraSenha and dataHoraLogon can vary. The new profile web tests exercise company lists and parameters such as ADM_MULT_EMP. They will probably want sessions for a different user or a newly created company, and the helper cannot produce one. I'll add optional parameters idUsuario, login and idEmpresa and place them after alteraSenha. Their defaults reproduce today's values exactly, so every existing call, positional or not, keeps working unchanged.

I'm not building a separate helper or a builder, because one function with defaults is the smallest step that matches how alteraSenha already works. NomeCompleto and nomeEmpresa stay fixed. A caller passing another company still gets "EMPRESA PADRAO" as the name, so tests shouldn't assert on that name for non-default companies. A test should confirm that the default session still opens Default.aspx as before.